Several controls pick up the phone's theme brushes (foreground, accent, chrome) from their own local resources, so the selected line marker, the selected thumbnail border and the colour palette's background may not get the real theme brush. Panel load handlers also seem to run again on every layout pass. Selection and palette visuals should use the app-wide theme brushes, and a panel's setup should run only once.

LineSelector sets its Brush from its own Resources["PhoneForegroundBrush"]. The thumbnail's IsSelected setter and the panel setup that colours ColorChooserPanel and ReminderPanel do the same lookup on local Resources. Those keys are app-wide theme resources, so a lookup on an element's own dictionary probably does not find them. I switch each one to Application.Current.Resources. While I'm there, FireLoaded runs on every measured layout pass and invokes Loaded each time. That can add handlers more than once, for example the palette's EditPaint. Clearing Loaded after the first call keeps the event but limits it to one run.

The editor tests should check these brushes by identity. After a line moves, Line0Selector's ControlPath.Fill must be the same object as the application's PhoneForegroundBrush. When the palette opens, its Background must be PhoneChromeBrush. I also want the palette test to tap EditColorButton into its waiting-for-a-chip state, press it, and check that its TranslateTransform Y reads -6. Then it releases and taps again to leave that state, so the press feedback still works after the layout passes that happen as the palette appears. Other test files check the thumbnail border brush and that EditPaint has a single subscriber.